Three test classes in the backup test suite (service, engine and category tests) each repeat the same per-test setup. Each creates a temp root with source and destination folders, works out the source volume, makes a unique user, and deletes the root when done. Two of them also build rule parameters the same way. I want this scaffolding kept in one place, so the copies can't drift apart.

Right now BackupServiceTests, BackupEngineTests and CategoryTests each declare private _root, _source, _volume, _destination and _user fields. The only difference between them is the temp-folder prefix ("service-", "engine-", "category-"). Each constructor creates src and dst under the root, and each Dispose deletes the root recursively. The service and engine classes also carry an identical Parameters helper that adds the user key and then the given key/value pairs. The service version reaches the key through Keys.keyUser, while the engine uses BackupRules.keyUser.

I'll pull all of this into one abstract base class that implements IDisposable and takes the prefix in its constructor. Its fields and Parameters helper become protected, so the test bodies keep working unchanged. A base class fits better than a shared xunit fixture here, because each test needs fresh folders and a fresh user. The base sits in the library test namespace, so the service tests refer to it by its full name. Inside the helper I qualify BackupRules with global::, since the test namespace Security.Tests.WDBackupLibrary would otherwise shadow the WDBackupLibrary namespace. CategoryTests gains Parameters even though it didn't have it before, which does no harm. The existing tests are the check: they should pass unchanged, and each should still use its own folders and clean them up.